The game now opens with a tutorial on a first start, and once it is over a single collect can turn up more than one cat. The inventory tests still begin from a brand-new save and expect exactly one cat per collect with ids #0000, #0001, #0002. So they no longer describe what a player sees. They should start from a player who has finished the tutorial and keep one cat per collect, as a real player would. They should also stop relying on fixed cat ids, so that they check the inventory's real behaviour and not numbering that the tutorial may shift.

Every test here starts from HostRun.NewSave() and builds cats with Keep, which clicks CollectButton, waits, clicks KeepButton and waits again. That fits a game where a fresh save drops straight onto the collect screen and every collect gives exactly one cat. With the tutorial in place, a fresh save first shows the tutorial's welcome and collect stage. After that, a collect may give several cats, and the result box stays up after the first keep. So Keep no longer leaves the game on the collect screen with one more cat in the inventory.

For the starting point I'll use HostRun.AfterTutorial() in every test in this file. The collect tests already take that route for anything that isn't about the first start, and the coins tests' Broke helper now does the same. The other choice would be to click through the tutorial inside each command list, which is what FirstCollect does for tests that really are about a first start. The inventory tests are not about the tutorial, though, and repeating its steps here would tie them to its flow.

Keep should still end with exactly one new cat per call. I'll keep the first cat with KeepButton and then append HostRun.SellAll before the trailing "wait 1", which clears whatever else the collect gave. An achievements test uses SellAll the same way after a keep. This keeps Keep(n) meaning "n cats in the inventory", so the counts in the list, sort, sell and pictures tests stay valid. The summary comment on Keep should say that only the first cat is kept and the rest are sold.

The harder part is the ids. The tests hard-code #0000 to #0002 and file names such as Cat_0_0.png, Cat_1_* and CatGene_1.*. After the tutorial, and after selling the extra cats, kept cats probably do not get consecutive ids starting at zero. So every id should come from the saved data. I'll add a small Id helper that formats a cat's "id" as # plus four zero-padded digits, the same format the list test already built inline, and use it everywhere. In the sort test I'll take the kept ids from Cats(save) and expect them in descending order for "Newest first" and ascending order for "Oldest first". Comparing the padded strings gives the same order as comparing the numbers while ids stay below five digits, and this also avoids assuming any particular order from Cats(save). The single-view test already reads Cats(save)[1] for its more-info fields, so its Id and IdText checks can use that same cat.

The sell test already treated Cats(save)[0] as the cat in the first thumbnail: it took its cost from there and then checked that the files for id 1 were deleted. I'll capture the cats list before selling. Then I can expect cats[1]'s id in the single view afterwards, and check that no Cat_{id}_* or CatGene_{id}.* files remain for cats[0]'s id. The pictures test keeps one cat, so it can build the two png names from Cats(save)[0]["id"].

What the tests should pin down stays the same: the list and its count, sort order and its label kept across runs, swiping and more info, renaming, favourite blocking the sale, selling paying the cost and removing the cat's files, and the saved and shared pictures. None of it should depend on the tutorial's own cats or on how a collect numbers its extras.